On the rewind panel, opening the coin shop and closing it can start a countdown that should not be running. After the full video has been watched, the panel later closes by itself. Closing the shop while the panel is still sliding in should not start a countdown either. Closing the shop should leave the panel as it was.

Today, closing the coin shop opened from the rewind panel probably restarts the panel's countdown no matter what state the panel was in. That causes trouble in two cases. After the full video, content is hidden and playBtn is shown, so no countdown is left to run. A fresh one from closing the shop would then end the panel while the player still means to press play. While the panel is sliding in, its own countdown has probably not started yet, so closing the shop early would start one before the panel does. I want the close handler to resume only a countdown that was actually running when the shop opened. Resetting the timer blindly or adding a second one is what goes wrong now, so the panel's own state has to decide this.

The tests need to pin down both paths. In the first, I open and close the shop after the video, run 11 seconds, and the rewind panel is still active, so onClickPlay still works. In the second, I open the shop during the slide-in, close it 0.6 s later and run 2 s more. That keeps the earlier 2.6 s total before the second onClickUseCoin, which must still show the text24 popup.